The build fails because the bare name `Card` (and likewise `Entrant`) no longer resolves to a single type in MatchController and the other controllers. Now that `Unlight.Models` types are being brought in, some other `Card` type is also visible. The card-lookup code should compile again and keep resolving to the model card, with its behaviour unchanged.

In MatchController, two helpers loop over the three character slots of a deck. Each one calls `deck.CharactorSet(i)` and stores the result in a `Card[]`, then reads `CharactorID` to find the first non-zero character for each slot. With `Unlight.Models` in play, `Card` is probably also declared somewhere else, so the short name is now ambiguous or binds to the wrong type. The same problem shows up in BattlePileSolution, DeckEditController, ConstLoader and, for `Entrant`, in Supply.

I will write out `Unlight.Models.Card` in full at each use. I could add a using alias or rename the clashing type, but an alias has to be repeated in every file, and a rename reaches further than I want. The loop logic, the three-slot bound and the `CharactorID != 0` check all stay exactly as they are. Any remaining bare `Card` references elsewhere still need a look. The main test is that the project compiles, and that the character IDs and names picked for each slot of a known deck stay the same.